The college detail page starts its view model's initialization and passes a completion callback, but nothing is wired up when that callback fires. The About, Cost and Debt sections, the button text, the enrollment, net price and paying-for-college charts, and the debt burden should all populate once data loads.

The constructor path ends by calling _viewModel.Init(ViewModelInitialized), so the page depends on a callback named ViewModelInitialized existing in this class. That is where the page should bind itself once the view model has its data. Until that happens, the page binding context, the child content views cntAboutPage, cntCostPage and cntDebtPage, and the plot models stay empty. I want to hook everything up in that callback rather than in the constructor. Binding before Init completes would probably render empty charts, and the chart builders would need to be rerun later anyway.

In the callback I set BindingContext to _viewModel. I give each sub-section its own view model: CollegeAboutViewModel, CollegeCostViewModel and CollegeDebtViewModel. Then I call InitializeButtonText, build the three chart models through the existing Create*Chart methods, and finish with UpdateDebtBurden. If Init can invoke the callback off the UI thread, the UI assignments would need marshalling, which still needs a look. A test should confirm that each content view and plot gets non-null data after initialization.